The TwinCAT 3 XML import/export converter no longer works with the referenced TwinSAFE data type utilities. When it builds process-image PDOs for safety alias devices, it asks for data type bit sizes using conversion targets that the current `DataTypeConversionTarget` set apparently does not provide. The converter should again decide, per direction, whether an alias device gets an input PDO and/or an output PDO, and size each one. It should use the conversion targets that the utilities do offer. The rule that a zero-sized direction produces no PDO must stay as it is.

Today the alias-device setup code uses the PC-centric `DataTypeConversionTarget.PcReceives` for the input side and `PcSends` for the output side. For each side it calls `CanGetBitSize` and checks that `GetBitSize` is positive. If so, it calls `InitializeAliasDeviceIOs` with `true` for input or `false` for output. The PDO-sizing branch for `TcSafetyDesigner.SafetyAliasDevice` reads the same two targets. It picks one by `inInputDirection` and writes the cast result into `pdo.BitSize`, but only when `CanGetBitSize` allows it.

The problem is those target names. The converter depends on conversion targets that the referenced utilities apparently no longer provide. The same issue shows up across the converter. Sibling files are moving off `OutputFromSafetyPlc`, `InputToSafetyPlc`, `SafetyInput` and `SafetyOutput`. Another spot drops a tree-item check whose item type the host does not declare. So this is a vocabulary change in the host library, not a logic bug. I want the smallest remapping that keeps the direction semantics.

Here I map the input direction to `HardwareInputT` and the output direction to `HardwareOutputT`. The sibling files use `InSafeIOs` and `InSafeIOsCConform`, and I considered reusing those. Those code paths probably describe the safety-side view of the connection, used for Tx/Rx sub-item types and byte-rounded lengths. This file's decisions are framed as "input PDO" versus "output PDO" of the alias device. The hardware input/output pair keeps that one-to-one split that `PcReceives`/`PcSends` had. Whether the two families give the same bit sizes for every data type still needs a look, because a mismatch could make the PDO size disagree with the sub-item lengths built elsewhere.

Consistency inside this file matters more than the exact names. Each `CanGetBitSize` guard must use the same target as its `GetBitSize` call. The creation check and the sizing branch must also agree. Otherwise a PDO could be created for a direction and then keep its default size, or be sized from the other direction. Creation uses `> 0`, while the sizing branch only checks `CanGetBitSize`. That asymmetry is already there, and I am not touching it. The cast to `int` is also unchanged.

Edge cases: a data type that cannot report a size for a direction gets no PDO there. A data type reporting zero gets none either. A device with both directions gets two PDOs. Non-alias devices go through the earlier branches and should not be affected. Beyond the sibling converter files, every other use of the old target names across the project still has to be found and remapped the same way, or the build will not go through.

A test should build alias devices with input only, output only, both, and a zero-sized direction. It should assert that PDOs exist exactly for positive-sized directions. It should also assert that each `pdo.BitSize` equals `GetBitSize` for `HardwareInputT` or `HardwareOutputT` respectively. A round-trip export/import comparing sizes against the sub-item lengths from the sibling code would catch any drift between the two target families.